The "static" barcode branch builds its value by dropping the last character of testdata, appending the "labelincrement" setting and adding a GS1 mod-10 check digit. It works, but the local names (lstrtestdata, lstrncrementdata, total, calculation) hide what each step does. Sibling copies of the same logic in other files use different names again. Readers have to re-derive the algorithm every time they touch it. The code should read plainly and use the same vocabulary in every copy, with the output value unchanged.

Today the branch takes objclstemplateload.testdata and strips its last character with Remove, storing the result in lstrtestdata. It appends the string from GetLabelConfigSettings("labelincrement") to form lstrncrementdata. It then reverses that string and sums the digits, weighting them 3,1,3,1 from the right, into total. It computes (10 - total % 10) % 10 into calculation and sets currvalue to lstrncrementdata plus calculation. The arithmetic is right. The problem is only the names: "lstrncrementdata" looks like a typo, and "calculation" says nothing about being a check digit.

I will rename to withoutLastDigit, incremented, sum and checkDigit. I am not pulling the routine into a shared helper, even though the same code sits in several files. That would be a structural change touching other classes, and the aim here is a safe, behaviour-neutral cleanup. The other copies get the same four names so the shared vocabulary is visible across them. The comments currently say "total", so I reword them to say "sum" to match the variable. The nearby comment that mentions lstritemincr refers to a different variable, so it stays as it is.

The edge cases stay exactly as they are now. Empty testdata still makes Remove throw and falls through to the "STATIC" CustomItem lookup. Non-digits still contribute -1 through char.GetNumericValue. A sum that is a multiple of 10 still yields 0. A test should confirm that testdata ending in one digit, with labelincrement "5" and a prefix of "001", still produces "00154", matching the worked example of "0015". It should also check that empty testdata still takes the fallback path.